The audit-report data model cannot carry what the report needs to say about measure items (措施项目). Today such an item holds nothing beyond the common base fields, so the indicator name, unit, amount, before/after parameters, their rate of change, the resulting costs and the owning single/unit project are all lost. Quantity entries also have no sort order. Report code also has to build filter settings by hand for "increases only", "decreases only" and "everything". The report should list measure items fully and in a stable order, with easy choices among those three outputs.

Right now `ZjcsItem` is an empty subclass of `ShItem`, so any measure-item row the builder produces is just the shared base data. The report template needs the indicator name, unit, amount, the parameter before and after, the parameter change, the cost under the current value and the cost under the earlier value. It also needs to know which 单项 and 单位 project the item sits in, so it can be grouped. The container class that holds the `ZygczgjList`, `ZcbfwfList` and `QtfyList` lists likewise needs row-level fields: serial number, measuring unit, quantity or rate, sent and audited quantities, the increase/decrease of measure cost, and the owning 单项 and 分项 project. I add these as plain properties.

I keep the text fields as strings because neighbouring items already hold values like `IncreaseOrDecreaseGcl` and `Dw` as strings, and the report merges them as text. Ordering gets an int `SortIndex` on both the quantity item and `ZjcsItem`. It defaults to 0, so anything that never sets it ties with everything else. The code that fills these items still needs checking to make sure it assigns the index.

For filtering I add three static presets on `FilterState`. The increase-only preset sets `IsNotShowHj`, the decrease-only preset sets `IsNotShowHz`, and "all" leaves both at their defaults. Each getter returns a new instance rather than a shared static field. That way a caller that then ticks `IschkShowDxgcChecked` or similar cannot change the preset for everyone else. A test should check three things: two reads of a preset give distinct objects, each preset has exactly the intended flag set, and items come out ordered by `SortIndex`.